Several methods across the codebase, including this disk class's Dump, assign a result to a local variable only to return it on the next line, sometimes with redundant parentheses or casts. This adds noise and draws analyzer warnings. The wanted outcome is the same behaviour and the same output, with each value returned directly.

In this file's Dump, the code first picks operationalStatus from the OperationalStatus array. It then builds one big formatted string, covering size, JBOD mode, storage pool fields, temperature and more, followed by System.Environment.NewLine. It stores that string in a local `report` and returns it as `return (report);`. The local adds nothing. The method should return the string.Format expression plus the newline directly. The format string, the arguments and their order must not change, because log output depends on them.

The same pattern shows up elsewhere, and I am cleaning those spots up alongside this one. They include GetIdVal, the DiskCimElement lookup, ExtractKey, another Dump, a name-based log string, and a redundant `(byte)b` cast on a value that is already a byte. None of this should change behaviour. A test that pins down the exact Dump output for a fixed object before and after would confirm that nothing shifted.